The shop export (AI_IShopExport) cannot run end to end on real DBF data. Along its path it asks AI_DrareFen whether a branch's company is a German shoe business and what its TradeX id is. Both getters currently throw NotImplementedException, so the export fails. They should return the stored values, so a full or update export writes the shop's articles to the working directory and the network share.

Right now getSchuheDE and getTradeXId are stubs that throw NotImplementedException, like many of their neighbours (getOR_Firma, getDorraTor, getMaster24, getTXImpDVZ). The shop export probably reaches these two while building article data, so it dies before writing anything. I only want to fill in what the export actually touches. The accessors on Satz look like the right tool: GetBool for the boolean flag and GetTrim for the id string, using the fields SCHUHEDE and TRADEXID and passing bRefresh through. I'm leaving the other stubs alone, because implementing getters nobody calls yet would be guesswork about their field names. I still need to check that both field names exist in the table definition the test fixtures create, since an empty or missing TRADEXID has to come back as a trimmed empty string and not throw.

The new ShopExportTests set up MANDANT, FIRMEN, FILIALEN, ISHOP, articles, prices and stock, then call ExportIShop in full and update modes and check the return value and the written files. AI_Einstellungen caches its s_i lengths and limits in static fields. So the shared fixture has to reset those statics when it starts and when it is disposed. Otherwise a limit such as ISMaxArtikel read from one folder would leak into the next test. The tests should pin down that the export succeeds and that the articles land in both places.